In the melee PvP mode, heroes that fell earlier today have no end-to-end coverage. Players need the hero list to mark today's fallen heroes as dead, separately from heroes that are fighting. Players also need to revive them for gems after a confirmation that states the daily purchase count and the gem price. The revive must clear the fallen list and charge the gems. Pressing revive when nobody has fallen should only tell the player there is nothing to revive. Without a test, regressions in this paid flow go unnoticed.

The melee tests already drive the client against an in-process server. They seed player state under `game.Server.State.Sync`, enter through the `BackGround/Near/Melee` entrance, and wait for `Fields/List/0/Enter` to appear. None of them touches the `Today.Melee_DeadHeros` record. So the heroes dialog's Died/Fighting markers, the revive confirmation text, the gem charge and the empty-case tip are all unchecked. I want one scenario that walks that whole path through the real UI, instead of unit-poking the client's melee module, because the bug-prone parts are the wiring between server state, dialog rows and notices.

I seed `Melee_DeadHeros` with a single hero id, 1001, before entering. Then I open `HerosButton` and wait until the `MeleePVPFightListDialog` list has two rows. Waiting on the count matters because the list probably fills asynchronously. Row 0 should show Died. Row 1 should not. Row 0 should not show Fighting, so the test pins that dead and fighting are distinct states. This assumes the first row is the fallen hero, so the ordering of rows is part of what I'm asserting.

For the revive, I check the exact notice text: the first purchase today, with the price from `Client.Melee.ReviveGemCost`. I read the price from that constant rather than hard-coding a number, so a price tweak doesn't break the test. I press OK and wait for the "所有英雄已复活" tip. Then I verify on the server that the fallen array is empty and the gem balance (bag item "2") equals 500 minus the cost. This relies on the default player holding 500 gems. Finally, pressing revive again should only show the "no hero has fallen" tip, which covers the empty edge case.